The alert dialog test builds its dialog without a fragment manager. The views that now show alerts pass their activity's support fragment manager. The test should build the dialog the same way, so it covers the real path where the dialog is shown.

The test `AlertShowsWhileVisibleAndAButtonRunsItsCommandAndHidesIt` passes null as the first argument of `BindableAlertDialog`. It then sets `Visible`, casts `Fragment` to `CommonDialog` and asserts `IsShown`. In the app, `AnimalView` now builds the same dialog with its `SupportFragmentManager` to show the upload lock hint. Showing a dialog fragment probably goes through that manager. If so, a null manager either fails or only passes because that path is skipped. I still need to check how `BindableAlertDialog` uses the manager when `Visible` becomes true.

The simplest fix I see is to give the test the `SupportFragmentManager` of a fresh `Android.Support.V4.App.FragmentActivity`. That keeps the rest of the test unchanged. The test should still pin down three things: the dialog is shown while `Visible` is true, a button runs only its own command, and the dialog then hides. I also need to check that the activity created in the test gives a usable fragment manager in the test runner.